The width scaling in GUIAspect's Awake is written as an if/else on whether orgsize.x is at least Screen.width, but both branches do the identical thing. The duplicate makes the method harder to read and maintain. I want it simplified with scaling behaviour unchanged.

Right now Awake checks whether orgsize.x is at least Screen.width and branches on it. Both branches do the same work. Each multiplies transform.localScale.x by Screen.width / orgsize.x, copies localScale, sets x, and writes it back. So the condition picks between two copies of the same code. When the widths are equal, the else branch runs and the factor is 1. With a 1280 reference, a 1920 screen gives 1.5 and a 960 screen gives 0.75. Dropping the branch and keeping one copy changes nothing in behaviour, and the doubled code stops inviting someone to edit one branch and not the other.

I am keeping the calculation exactly as it is, y and z untouched, and only trimming the comment to describe the single formula. I can't see how orgsize is set, but a zero orgsize.x would divide by zero the same way before and after. A test should pin the factor at 1.5, 0.75 and 1 for those widths.